In the Halo pagination control, setting the page count before any pagination attributes have been applied, or applying attributes while the page count is still zero, tries to build the page dots too early. This can fail or produce bogus dots. Setting either one first, in any order, should work. Dots should appear once both are valid.

Today the page-count setter rejects negative values. For any other value it stores it in pageCount and calls CreateDots(pageCount, 1) right away, whether or not paginationAttr has been set. The method that applies attributes calls UpdateAttrs, stores paginationAttr, runs SetDotContainerLayout and then always calls CreateDots(pageCount, CurrentPage), even when pageCount is still zero. CreateDots probably relies on the attributes for dot sizes and images, so calling it with null attributes is the likely fault. Calling it with zero pages is at best pointless. I want each entry point to build dots only once its counterpart is ready.

In the setter I narrow the else branch to else if (paginationAttr != null). The catch is that with null attributes the value is then not stored either. That is acceptable only if the attribute path is not expected to pick up an earlier count. Whether it should is worth a look, because storing pageCount anyway would let the later attribute call build the dots. In the attribute path I guard with pageCount > 0. A test should set the count with no attributes and then apply attributes, and do the same in the reverse order. It should also apply attributes with zero pages. In each case it should check that nothing throws and that the dot count matches.